The achievement side of the social handler does not work. Every Report* call the game makes (tutorial finished, hero bought, boss killed, battles won, money collected and the rest) throws NotImplementedException. So do sending progress to Play Games and asking for the completed achievements of a context. As a result, players never earn achievements, nothing unlocks on the platform, and any screen listing finished achievements breaks. What is wanted: reports advance the matching achievements from the reference table, completed ones are announced once, and they are unlocked on the service when the player is signed in.

Today SocialHandler only has stubs. GetCompletedAchievementsForContext, SendProgress and all fifteen Report* methods throw NotImplementedException. The achievement kinds are read by name from the reference table, so AchievementType needs a member for each kind the game reports. Those names are TUTORIAL_FINISHED, BUY_HERO, HERO_LEVEL and so on, so each Report method can point at its own kind. The player's state is kept in _core.analytics.achievements as AchievementGCData entries. An entry holds refId, progress, complete and sent, and its GetReference() returns the AchievementGCRef with type, param1, maxValue, context and gcId.

The reports fall into two groups. Some add up over time: buying heroes, killing bosses, winning battles, collecting money, purchases. Others report a level or percentage that has been reached: hero level, item upgrade, max active upgrade, wins in a row. Adding up a level would be wrong, so I plan two small helpers. Count adds an amount. Reach takes the max of the stored progress and the reported value. Both go through one Progress routine that receives a Func computing the new value. That keeps the lookup, creation and completion logic in a single place instead of copying it across fifteen methods. Reports that carry an identifier (hero id, boss id, mission id, currency) pass it as param. An achievement whose param1 is empty matches any report of its type. One with a param1 set matches only that exact value. Reach passes null, so it only fits references with no param1. I think that is fine for level-style kinds, but the table still needs a look to confirm that none of those rows sets param1.

In Progress, I go through every AchievementGCRef of the type. I look up its data by refId and create and store the data if it is missing, since a fresh player has no entries. Already-completed entries are skipped, so a later report can't fire the completion event again. When progress reaches or passes maxValue, the entry is marked complete and events.OnAchievementCompleted is raised through LangUtils.InvokeEvent. If the caller asked for it, SendProgress runs at once.

SendProgress returns early when PlayGameServices.IsSignedIn is false. Otherwise it unlocks every completed, unsent achievement by gcId and sets sent. This way, progress earned while offline is kept and goes out on a later call. Building it as a sweep over all entries, rather than sending one id, means any backlog gets flushed too. Reports like ReportWinBattles take no reportToSocialManager flag and pass false, so they rely on a later SendProgress call. Whether something calls SendProgress after sign-in needs checking elsewhere.

GetCompletedAchievementsForContext filters the stored list for completed entries whose reference exists and whose context matches. The null check guards against saved data that points at a reference removed from the table. SendProgress does not have that guard on GetReference(), so a stale completed entry that is still unsent could throw there. That is worth checking.

Tests should cover these cases. Count accumulates across several calls and completes exactly at maxValue. Reach never lowers progress. A report with a non-matching param leaves a param-specific achievement alone but still advances a generic one. The completion event fires once even after more reports. SendProgress does nothing when signed out, unlocks each completed achievement only once when signed in, and leaves incomplete ones unsent. The context query returns only completed entries of that context.